After the RO index is loaded or an existing one is reused, the working draft is disposed when its associations are saved. The caller still edits and saves that same draft through its properties, and those later edits then fail or are lost. The draft must stay usable after this step.

Right now, both success paths call _docVersion.Save().Dispose() and then close the dialog with DialogResult.OK. The first is the shortcut that points DocVersionAssociations[0].MyROFst at the reused index from ROFst.Get(myMaxROFstID). The second runs after ROFstInfo.AddRoFst loads the index. Dispose works on the object that Save hands back, and that object is probably the same draft the caller keeps editing through its properties. Disposing it here leaves the caller with a dead object. The comment says the caller reads the associations again from the database, so saving is still needed for that. Disposing the draft is the real problem.

The fix is to keep Save and drop the Dispose in both places, with a short comment explaining why. Disposal should belong to whoever owns the draft. I still need to check that the owner actually disposes it later and that nothing depended on disposal here to release a lock or cache entry. A test should run both the reuse path and the new-index path and then edit and save the draft again without an error.